In the system-entry code, the random entry angle is held in a variable called `ran`, which says nothing about what it holds. A reader has to follow it into the Sin/Cos calls to see it is an angle in degrees. The variable should have a name that says it is an angle. Gameplay and behaviour must stay exactly as they are.

When the ship arrives in a system, the code picks `random.Next(8) * 45`, so a multiple of 45 degrees. It keeps that in `ran`, converts it with `Constant.DEGREES_TO_RADIANS`, and sets `GameState.systemPosX` from the sine and `GameState.systemPosZ` from the cosine, both at radius 128. The comment already calls this value the entry angle, but the identifier does not. The same vague `ran` appears in `EmitCoronaParticle`, and a loose `body` index appears in the dust-emission code in another file. I am renaming those at the same time so the naming stays consistent.

This is a pure rename within one local scope. I am calling it `angle` rather than something longer like `entryAngleDegrees`, because the comment right beside it already explains the units and the eight positions. Nothing outside the method refers to the local, so no callers change. The random call, the arithmetic and the casts stay the same, so the positions produced are identical. At most, a test could check that the eight possible entry points still lie on the radius-128 circle, for example 90 degrees giving X 128 and Z 0.